Prefab instantiation in the UI windows still wraps Unity's Instantiate in `as GameObject` or `(GameObject)` casts. These casts are redundant noise and make the calls harder to read. The wanted outcome is the same instantiation behavior, written without the casts, across the UI code.

In DanceLobbyControl, the music player is instantiated once per show from `m_PreMusicPlayer.gameObject`, and room items come from `m_PreDanceRoomItem.gameObject`. Both results are cast to GameObject with `as`. Since the argument is already a GameObject, Unity's generic `Instantiate<T>` overload infers T and returns a GameObject directly. The cast adds nothing. With `as` it could in principle turn a type mismatch into a silent null, but that can't happen here because the input type is fixed. Dropping the cast leaves the same method resolving with the same return value, so `GetComponent<MusicPlayer>()`, the naming, the parenting and the scaling all behave as before.

The same pattern appears in the other UI windows, including an explicit `(CompensateRewardControl)` cast in WorldUIControl. I'm cleaning those up together for consistency. I still need to check each remaining site: the cast can only go where the field type is the concrete prefab type and not a plain Object. Otherwise the generic overload returns Object and the code stops compiling. There's no runtime behavior to test. A successful compile and a quick check that the windows still spawn are enough.